Tests share the game's static state through the World snapshot. Static List fields are captured by reference only, so items one test adds or removes leak into the next test. Each test should start from the original list contents, the way arrays already do.

The World class gathers every writable static field, meaning non-literal and non-readonly, and stores a value for each through Copy. Copy clones arrays and their plain elements such as MapsInfo. Everything else is returned as is. A static List<T> is therefore stored as the same reference the game keeps mutating. When a test calls Add or Clear on it, the stored "original" changes too, and the restore puts the mutated list back. I want Copy to make a new list for any closed List<> type by calling Activator.CreateInstance with the value, which goes through the copy constructor that takes an IEnumerable.

This is a shallow copy. Reference elements inside the list are still shared, unlike array elements, which Copy also copies. For now I only need the membership of the list kept separate between tests. The null check matters because static fields are often null. Other collection types, such as dictionaries, stay shared for now. A test should add an item to a static list, restore the world, and check that the list is back to its earlier count.